The advanced settings page (PageConfAvancadas) is cluttered with noise that makes it hard to read and maintain. Its initialization code casts every child control to Control before adding it, writes the components field as a cast null, and imports a namespace it does not use. The same style shows up on other settings and home pages. I want this page cleaned up so it reads like ordinary hand-written WinForms code, with identical behaviour and layout. That makes future edits and reviews easier, and keeps the compiler and IDE from flagging redundant casts and unused imports.

Today PageConfAvancadas initializes its fields and builds its control tree with explicit casts that do nothing. The components field is set to a null cast to IContainer. Every call that adds RbEcoSim, RbEcoNao, rbRuidoSim, rbRuidoNao, rbGanhoSim and rbGanhoNao to panel3, panel1 and panel2 wraps its argument in a cast to Control. So do the calls that add btSalvar, the three panels, the three labels and lbHome to the page itself. The file also imports BrilaLio.Properties, though nothing in it appears to use that namespace.

None of these casts changes meaning. A null literal converts to IContainer without help. RadioButton, Label, Panel and Button all derive from Control, so passing them to Controls.Add is an implicit upcast. As far as I know, ControlCollection.Add has a single overload that takes a Control, so the call binds to the same method either way. I will simply drop the casts rather than, say, wrap the adds in AddRange with an array. That keeps each statement in place, which keeps the add order, and that order sets the z-order and docking precedence of the children. I will leave the (byte)0 argument to the Font constructor alone. It picks the gdiCharSet parameter, and rewriting it belongs in a separate and riskier edit.

Before removing the BrilaLio.Properties import, I need to confirm that nothing left in the file refers to Resources or Settings. If something does, the build breaks, so the compiler will settle it. The sibling page PageConfAudio still uses Resources.Stop_18 and Resources.Play_18, so its import probably has to stay even while its casts go. Other files need the same treatment to keep the codebase consistent. Those include the PageMonitor adds, the combo box item arrays and the image assignments in PageConfAudio, a Color.FromArgb call on a home page, and a stray System.Diagnostics.CodeAnalysis import in a component. I will handle those next to this one so the style is uniform.

One edge case is the designer. If this file is ever reopened in the Windows Forms designer, the designer will regenerate the code its own way. Cast-free calls are what it normally writes anyway, so that is fine. I am not touching names, sizes, locations, tab indexes, margins, colours or text. Everything visible on the page should come out the same.

There is no logic to unit-test here. What I want confirmed is that the project builds with no new errors and fewer redundant-cast and unused-using warnings. The page should also show the same three labelled radio-button groups, the header label and the save button, in the same positions and stacking order as before. A quick check that the page opens and that the radio buttons in each panel still toggle as a group is enough.